When a rate that already has saved detail lines is saved again with an extra line, the previously saved lines disappear and only the new line survives. Saving rate RAT/00007 with its two existing lines plus one new item should leave all three lines in TRATEDETAIL, with the old lines keeping their serial numbers, items and rates and the new line numbered after them. Right now, editing an existing rate loses data.

In the save path of RateBLL, the loop walks RateDTO.RateDetailArray from the end. Lines with a RateDetailId of 0 get a serial number through slnotype. Lines that already have an id are added to rateDTOList and also removed from pocorate.RateDetailArray, using the DTO index. The comment says the intent was to save only new lines. But if the poco's detail array is what gets persisted as the rate's full set of lines, then taking the existing lines out of it probably means they are not written back, or are treated as gone. That matches the symptom: saved lines vanish on a resave. The index-based removal is also fragile, because it only works if the poco and DTO lists stay the same length and order.

I'll stop removing existing lines from the poco. They stay on it with their ids, and only new lines are numbered, so the saved rows keep their SLNO values. I'll keep adding them to rateDTOList, because later code may still read it; that needs a look. I also need to check that the new line's number continues after the existing ones instead of restarting at 1. The test should insert a header and two detail rows, save with both plus an unsaved line, and assert the rows ordered by SLNO are "1 934 2.5", "2 935 0.75" and "3 934 3". This pins down both retention and numbering. I'll update the loop comment to match the new behaviour.